When a project file (.mpp, .xml or .xer) is processed again after its path is already registered, it ends up with fresh Guids instead of the identifiers stored earlier. Files already seen should keep their stored identifiers across passes, so their identity stays stable.

Right now, for .mpp/.xml files and for .xer files, the loop calls SetUniqueIdentifiers only when UniqueIdCollection lacks file.FullName. For a path that is already present, nothing fills the identifier fields. They stay empty, and the existing comment says as much: that file gets new Guids on this pass. The reader call that follows (GetMPPProjectDataToProjectItem or GetXerProjectDataToProjectItem) then builds a ProjectsItem without the identity the file was given before. I'll add an else branch that reads the stored identifiers back for that path, and update the comment to match.

I could instead call SetUniqueIdentifiers unconditionally, but that would probably overwrite or re-register the stored values, which is the opposite of what I want. The same pattern appears in the other xer path in this module and needs the same fix. A test should load the same file twice and check that the second pass's item carries the same Guids as the first. It should also check that a new path still gets fresh ones.